The two port-configuration methods on the main form are named CcCommPort, which reads like a constructor for a CcCommPort class rather than a method on FrmMain. It confuses readers and callers. The methods should have a name that says they configure the serial port. Behaviour must not change.

FrmMain has two overloads named CcCommPort. One takes baud, parity, stop bits, data bits and port name strings and assigns them to the form's properties. The other resets those properties to string.Empty. The port-selection handler calls the five-argument overload with "9600", "Even", "1", "8" and the chosen PortName, then calls OpenPort. The name reads like a constructor of a separate port class, which is probably a leftover. Neither overload builds a port object; both set properties on the form. I'm renaming both to SetUpPort, a verb phrase that says what they do. I'm keeping the overload pair rather than splitting it into, say, a separate Reset method, so the change stays a pure rename.

Every caller has to follow. Inside the form, that is the selection handler. In the tests, OpenPortFailsWithSettingsThatCannotBeUsed calls the no-argument overload before asserting that OpenPort returns false. That test should keep pinning down the same thing under the new name: clearing the settings makes opening the port fail. I should also search the project for any other CcCommPort references. The summary comment above the method mentions repeated calls and the InitializeAll guard. It doesn't name the method, so it can stay as is.